The Dou Dizhu window code is hard to read because it is full of explicit casts the compiler does not need. There are byte casts on colour literals, double casts on size values, delegate-type casts wrapped around every lambda, a nullable wrapper on a padding argument, and a Delegate cast plus empty argument array when posting to the dispatcher. A few neighbouring files have the same clutter on null arguments, serializer calls and a fallback selection. I want these cleaned up so the code reads naturally. Colours, sizes, button handlers, networking and threading must behave exactly as they do now.

The window builds its UI in code, and nearly every expression carries a cast. Colours are written as `Color.FromArgb((byte) 208, (byte) 255, ...)`. Badge sizes are `(double) (big ? 46 : 28)`. Each button handler is wrapped as `(RoutedEventHandler) ((_, _) => ...)`. The client events are wrapped as `(Action) (() => this.Post((Action) (() => ...)))`. The broadcast gets a `(Func<int>)` lambda, the bid button's padding is passed as `new Thickness?(...)`, and `Post` calls `Dispatcher.BeginInvoke((Delegate) action, Array.Empty<object>())`. None of this changes behaviour. It only adds parentheses, and in `AttachClient` the nested closing `})));` and in the join code the nested `}));` make the handlers hard to follow.

The casts are all redundant for ordinary C# conversion reasons. Integer constants in range convert implicitly to byte. An int conditional converts implicitly to double for `Width`, `Height` and the `CornerRadius` constructor, so 46, 28, 23 and 14 stay the same values. A lambda passed to a parameter or event of a known delegate type is inferred without a cast. A `Thickness` argument lifts implicitly to `Thickness?`. An `Action` is already a `Delegate`, so `BeginInvoke(action)` should bind to the `Delegate, params object[]` overload with an empty argument list, which is the same call as before. I could go further and restructure `Post` or switch it to another dispatcher API, but that would change scheduling semantics, and this is meant to be a cleanup only.

Before I drop each delegate cast I want to confirm overload resolution. `Task.Run` has both `Action` and `Func<Task>` overloads. The lambda body here is a statement block that returns nothing, so it binds to `Action` as it did before. I still need to check that `MakeGameButton` has only one overload taking a handler at that position. If there were an ambiguous overload, the cast was doing real work and must stay. The same applies to `Updated`, `ErrorRaised` and `BroadcastAsync`: their declared types are probably `Action`, `Action<string>` and `Func<int>`, and I will look before relying on that. The `(_, _)` discard parameters still work once the delegate type is inferred.

The nearby files have the same pattern. In the smoke test, the two null arguments to the `MerchantBrowserView` constructor lose their typed casts. That is fine only if there is a single constructor with that shape, because otherwise a bare `null` could become ambiguous, so I need to check. `JsonSerializer.Serialize<DdzServerPacket>` and `Serialize<DdzTablePacket>` infer the same type argument from the `new` expression, so the JSON output does not change. The `match ?? (object)GroupFilter.Items[0]` fallback should still type-check without the cast, because the indexer already returns `object`.

I keep the comments in place, and the closing-state and stale-client guards inside the handlers stay as they are. I also leave other behaviour alone, including the fact that the broadcast task is started without awaiting it. That is outside the scope of this cleanup.

Because the runtime behaviour is supposed to be identical, verification is mostly compilation plus a smoke run. The build should succeed without new warnings or ambiguity errors. The Ready, Cancel Ready, Start and bid buttons should still fire their client calls. The bid button should keep its 16.0 font size and 26/9 padding. Badge sizes and gradient colours should look the same. Updates and errors posted from background threads should still reach the UI. A serialization check that compares packet JSON before and after would pin down the server side.